The sigil registration method carries two Chinese section comments that group the Register calls as an "original 8 sigils" block and a "supplement" block listing the later ones. These labels describe how the list grew rather than what the code does, and they will go stale as sigils are added. The list should read as one flat registration sequence without these grouping notes.

The registration routine sets _registered to true and then calls Register once per sigil: InfiniteItem, WeaponEquip, JumpSlash, and so on through Smelting and FireResist, followed by Durability, Enchanting, Carry and the rest. Two comments split these calls. The first labels the opening run as the original eight sigils. The second labels what follows as a supplement and names each one: durability, enchanting affinity, carry, thorns, totem, heavy strike, high jump, throw. Neither comment affects behaviour. They only record how the list grew, and the second one restates names already given in the Register arguments. If a sigil is added or moved, these comments become wrong.

I plan to delete both comments and keep every Register call exactly as it is. The order, ids, display names, descriptions and behaviour types all stay unchanged. I am keeping the comment above about retries and _registered because it explains real logic. Nothing else in the project should depend on these comments. Since this is a comment-only edit, no test is needed beyond confirming that the same set of sigils still registers.